The car can still be driven by keyboard keys (S to reverse, W to override throttle) and by on-screen left/right touch flags. These compete with the accelerator meter and tilt steering. The car should respond only to the meter-driven throttle and tilt steering, so it behaves the same everywhere.

The car tests currently cover several input paths. With `Meter.accelerateFull` set and the control tilted to 340 degrees, the first wheel's `motorTorque` is 1500. Pressing S flips it to -1500, and pressing W pushes it to 3000. Setting `CarControl.isLeft` gives a `steerAngle` of -5 before tilt steering is tried. I am taking the keyboard reverse/override and the touch-left flag out of `CarControl` rather than leaving them in place unused, because flags and key checks that no longer drive anything only invite confusion. Once they are gone, the assertions that expect -1500, 3000 and -5 cannot hold.

The test file therefore keeps only what still applies. It still checks that boost plus slope gives 1500, and the gravity tilt case still checks that `isGravity` with a tilt steers the wheels. I rename the tests to `BoostAndSlopeSetTheThrottle` and `TiltSteers` to match. Beyond this file, I still need to check any UI that sets `isLeft` or a matching right flag, and see whether `Host.Press` is used by other tests before deciding if it stays.